When a character walks toward a destination tile with ordinary small steps, it overshoots and is not placed exactly on the target, so it ends up off-grid. It should land exactly on the destination's x and z position whenever a normal step carries it past or onto the target.

The arrival check in Movimiento computes movAux as finalPosition minus the current position. When its direction no longer matches movement, or movement has no x or z component, the character has reached or passed the target and should snap onto finalPosition's x and z while keeping its own y. The guard on that snap is inverted. As written, it is |movement.x| > tamannoCasilla, or not |movement.z| <= tamannoCasilla. That means it snaps only when the step's x or z component is larger than a tile. Normal per-frame steps are well under a tile, so they never snap and the overshoot stays.

Rather than rework the overshoot test itself, I'm flipping the guard so it snaps when both |movement.x| and |movement.z| are at most tamannoCasilla. A zero movement passes this guard and snaps. A step exactly one tile long also snaps, because the bound is inclusive. Steps with an x or z component larger than a tile no longer snap here. I should check that such steps are probably handled somewhere else.

A test should walk a character with a sub-tile step past its target. It should then assert that x and z equal finalPosition exactly and that y is unchanged.